When a settings file is opened, a value that lies outside the reset default limits, such as a negative SS value, does not come back as saved. It gets clipped to the reset range. Opening a file should restore every row exactly as it was saved, within the device's actual limits.

The file-open path calls mclsFile.LoadFile, and if that returns 1 it calls InitLoader. The existing comment says InitLoader resets the limits, which is why the file's decimal point is applied afterwards. But the reset also replaces the device's ValDP, ValSLH and ValSLL in mclsLimitParam with defaults. The rows are then filled from the file against those reset limits. A saved value below the reset low limit, like -10.5, probably gets clamped and never reads back.

I'll save intDP, decSLH and decSLL just before InitLoader and write them back right after it. That way the rows keep the device's limits until the device sends its next reply. I'd rather not change InitLoader itself, because its reset is probably wanted elsewhere.

I'll extend the comment to explain this. The SavedFileIsReadBackByOpen test should save SS as -10.5. It should then check that the file line reads " SS,-0105,1,1" and that Open restores -10.5.